Paging teams with a team's ID in the keyword does not return that team as it should. The keyword is meant only to pick one team by ID, with no code or name match. An empty keyword, or the all-zero Guid, should still page every team.

Right now the team paging action reads filter.Keyword. If it is non-empty and not Guid.Empty, it adds an ID condition to the expression, then passes the same filter on to GetOrderPageEntities. That shared paging helper probably also applies Keyword as a text match against fields such as code or name. Those fields never contain a Guid, so the match fails and the ID lookup comes back empty. Keeping the ID condition and parsing the keyword differently would not help, because the helper still sees the keyword.

So I copy the keyword into a local, set filter.Keyword to null before paging, and build the ID condition from the local. The lambda has to capture the local, not filter.Keyword. Otherwise it would later read null and new Guid would fail. Ordering and paging still come from the filter, which keeps everything else. A test should page with one team's ID as the keyword and expect only that team back. It should also check that an empty keyword pages every team.